Several builder enums are missing names that callers need. Some members need a second, clearer name: Default, Aperiodic, Reference, Available and Denied. There is also no VarDim signal topology and no Symbolic, DecimalUnconverted or SpecialFormat format. Callers cannot express these values today. The existing names and numeric values must keep working unchanged.

The periodicity enum only has Unknown, Periodic and NonPeriodic. The topology enum stops at Binary. The variable-description format enum ends at Trace. The access enum has explicit unsigned values from None (0) up to InitializationOnly = 4u. Callers need alternative names for some existing values, and new values for variable-dimension signals and more display formats. Renaming members would break existing code, so I add aliases that point at the existing members: Default = Unknown, Aperiodic = NonPeriodic, Reference = Binary, Available = Write and Denied = None. Every new distinct member goes at the end. Inserting one in the middle would shift the implicit values and corrupt anything already stored. VarDim therefore comes right after Binary, and the Reference alias follows it. Because Reference is an explicit assignment, it does not affect VarDim's value.

One edge case is that aliased values share a number. ToString or Enum.GetName may then return either name, so any code that compares enum names as strings probably still needs a look. In a related change, EthernetInterfaceCapabilities, which is a [Flags] enum, also gets an explicit None = 0. Tests should check three things. Existing members keep their numeric values. Each alias equals its target. VarDim and the three new formats each get a fresh value that does not collide with an existing one.